The gesture-control values passed when building accessible menus are inconsistent. The TTS settings screen marks every entry with a lowercase `none`, while other screens use `GEC_NORMAL`, `GEC_HOR` or `Control_Normal` for entries that need no special gesture handling. The enum is being tidied so that one `GEC_`-prefixed value means "no special control". This screen has to use that value, or the project will not build once the old spellings go. Behaviour must not change: the same entries, the same spoken labels, and slider adjustment by left and right swipes working as before.

Today the TTS settings layer builds its gesture menu in one long registration block. A main element stands for the channel group, with two child toggles, "通用频道"/"Common Channel" and "聊天频道"/"Chat Channel". Another main element is anchored on the library scroll content, and a loop adds one child per voice item already cloned into `tContent`. After that come three main entries for volume, pitch and speed, each with an `AT_CALLBACKTEXT` child on its slider handle that reads out the current value and explains the swipe directions. Last is the "Prioritize NVDA" toggle. Every one of these calls passes `GesturesElementControl.none` as the control argument.

The need comes from the enum. The other screens being touched alongside this one all move their gesture-control arguments to `GEC_NONE`. In WarSpiritLayer that replaces `GEC_NORMAL`, in TeamLayer `GEC_HOR`, and in the two JYShop layers `Control_Normal`. It looks as if several names for "nothing special" built up over time and are being collapsed into one prefixed member that sits beside `GEC_LR_SKIP`, which stays in use. The lowercase `none` is the odd one out here. It also breaks the `GEC_` naming that the remaining members follow. If it is dropped from the enum, this file stops compiling.

I could keep `none` as an alias in the enum and leave this file alone. That would keep the duplicate naming the cleanup is meant to remove, and new code would keep copying whichever spelling it found nearby. Changing the call sites is mechanical. All twelve uses in this method want the same "no extra control" meaning, so each becomes `GEC_NONE` and nothing else in the arguments changes.

The main risk is a quiet change in meaning. If `none` and `GEC_NONE` share an underlying value, this file's behaviour is unchanged. If the enum is renumbered, or the menu system treats the old member differently, something could shift. I still need to check the enum definition and the places that switch on `GesturesElementControl`. The slider children matter most here. Their left and right adjustment depends on the layer's own `FingerLeft` override and the callback text, not on a horizontal control flag, so `GEC_NONE` should suit them. The TeamLayer move away from `GEC_HOR` is a separate decision, and this file never used `GEC_HOR`. The order of calls also has to stay as it is. The library loop relies on Init having already cloned one item per voice, as the comment says, and nothing in this edit moves it.

Beyond this file, every remaining reference to the old members across the project has to move too, including screens I have not opened yet. A project-wide search for `GesturesElementControl.none`, `GEC_NORMAL`, `GEC_HOR` and `Control_Normal` should come back empty before any old member is removed. Overloads whose trailing parameters default to an old member need the same update.

A test should pin down that the TTS settings layer still registers the same menu tree: the two channel toggles, one child per library item, the three slider entries with their handle children, and the NVDA toggle, each carrying the "no control" value. It should also check that a left or right swipe on the volume, pitch and speed entries still changes the slider and speaks the prompt containing the current value.